On the invoice screen, three parts of the form do not behave as they should. The customer can only be typed into a plain text box. There is no way to search and pick one from a list as you type. Typing or focusing the CFOP code field does nothing, so the related description and lookup never update. Selecting a row in the volumes grid does not bring that volume's data into the editing fields. Also, the discount and net value fields on the title tab both reuse the original-value handler, so editing the discount or the net value gives wrong totals. Each of these needs to respond correctly.

Today the form builds its controls in code and wires handlers by hand. On the title tab, edtValorOrignal, edtDescTitulo and edtValLiq all have LostFocus bound to edtValorOrignal_LostFocus, and the summary comment says so. Whatever that handler computes, it treats a change in the discount or the net value as if the original value had changed. A user who types a discount and tabs away probably sees the net value recomputed from the original value in a way that ignores what they entered. A user who edits the net value has no path that works back to the discount. The fix is to give each field its own LostFocus handler, edtDescTitulo_LostFocus and edtValLiq_LostFocus, each with the right calculation. I also have to change the summary comment so it no longer lists those two fields as sharing the original-value handler. The other shared handlers it mentions, edtPesoBruto_LostFocus and btnExcluir_Click, stay as they are.

For the customer, edtCliente is only a TextBox, and txtAjuda and GridCliente sit next to it. I want a ComboBox, cbxCliente, created with the same Cria helper as the other controls. Its KeyUp handler filters customers as the user types. Its DropDownClosed handler commits the chosen entry. I'm adding a ComboBox rather than turning edtCliente into a different kind of control because the field comment warns that names are matched, and renaming breaks that match. So edtCliente stays where it is. The new control goes in the markup under the name cbxCliente, and that layout file has to change alongside this one. Edge cases: the dropdown can close with nothing selected, or after Escape. In that case the handler must not wipe the customer already set. KeyUp also fires for navigation keys, and those should not start a new search.

edtCFOPCod currently has no handlers at all. I'll add TextChanged, so the code is looked up and txtcfop updated as the user types, and GotFocus, probably to select the text or show help. TextChanged also fires when the code is set programmatically while an invoice loads. That path must not cause side effects such as clearing other fields, or a partial code triggering an error message.

GridVolumes has ContextMenuOpening and mouse handlers but no SelectionChanged. I'll add one that copies the selected volume into fields such as edtMarca, edtNumVolume and edtPesoBruto. It has to tolerate the selection becoming empty after a delete or a grid refresh.

The new handler methods live in the companion code file, so that file changes too. Tests should check three things. First, leaving the discount field recomputes the net value from the original value minus the discount. Second, leaving the net value field updates the discount consistently. Third, leaving the original value still behaves as before. Beyond that, a valid CFOP code should fill in its description, selecting a volume row should load its fields, and closing the customer dropdown without a choice should keep the existing customer.